When a tax key (Steuerschlüssel) with missing fields is saved, a warning asks whether to lock the key so it can be saved anyway. If the user answers No, the save still goes ahead and the incomplete key can end up stored unlocked. Answering No should cancel the save, store nothing and leave the form in edit mode. This keeps unusable keys from being stored active.

The validation method shows a Yes/No prompt when the key number or rate is empty, or when an account is missing while the chart-of-accounts update flag is off. On Yes it sets aktSteuerschlüssel.Sperre and checks cbxSperre, then returns true. On No it simply drops out of the if block and goes on to the later checks, such as the IsNew comparison of changed accounts. Those can still end in true, so the incomplete key is saved unlocked. The existing comment already admits this. A second, similar prompt block further down, probably the input-VAT counterpart, has the same fall-through.

The fix is an explicit return false right after each prompt's Yes branch, so No ends validation. I could instead lock the key anyway or re-check it in the caller, but that hides the user's choice. Returning false is what the message promises: it says saving is "nicht möglich" unless the key is locked. I'll rewrite the stale comment as well. I still need to check that the caller treats false as "stay in edit mode" and doesn't discard the user's input. A test should cover both answers: No with an empty cobStSatz gives false and leaves Sperre unchanged; Yes gives true and sets Sperre.